When the launcher decides it needs admin rights to clean up the old MTGA shortcut and relaunches itself elevated, the current instance keeps going. It carries on into the version check or asset download and races the new elevated instance. Separately, if the previous launcher still holds the log file, startup can fail to clear it. The original instance should stop cleanly once it hands off, and a locked log should just be retried.

The step handler calls SpecialMTGALiveStartMenuDelete before the version check and again before the asset download. The comment there says either call may relaunch as admin and close this instance. Inside that cleanup, though, the branch that calls RelaunchAsAdmin keeps executing afterwards, and the callers go straight on to BIManager.AddBIEvent and ui.StartCheckingVersion or StartDownloadingAssets. The close probably happens asynchronously, so the old instance does real work while it is shutting down. I'll return right after RelaunchAsAdmin. At both call sites I'll check closeConfirmed and return before logging the BI event or starting the next step. Using the existing closeConfirmed flag means I don't add a new return value. I still need to confirm that RelaunchAsAdmin, or whatever it triggers, actually sets closeConfirmed before control comes back to the caller.

InitLog loops while the log exists, up to maxTries, sleeping 100 ms between passes. Right now an exception from File.Delete ends the loop on the first failure, and the doc comment admits this. That is exactly the case where the previous process still has the file open. Catching inside the loop lets later passes succeed once the file is released, and the existing retry cap still bounds the wait. A test should cover a log that is briefly locked and then deleted, plus the relaunch path with no verChk or dwnBun event and no step started.